In the login announcement window, clicking a different title in the list does not reliably clear the highlight on the previously chosen title, so two or more titles can end up highlighted at once. Only the title the player last picked should stay highlighted while its content shows. That keeps it clear which announcement is being read. A test should guard this.

In LoginBroadcastUI, picking a title looks up the old selection with scl_biaotihuadong.GetGridAt(selectedIndex, 0) and clears its tbn_gganniu.IsSelect. The arguments are probably swapped. The list appears to be one column of rows, so the row index belongs in the second argument. With the order as it is, the lookup probably only finds the first row, and older highlights stay on. Fixing the call to GetGridAt(0, selectedIndex) is the direct cure. Keeping track of cells myself would be more work, and the existing comment already handles a row that is off screen (null), whose highlight is reset by setData when it scrolls back into view.

The existing test, AnnouncementsShowAndCloseToTheCartoon, logs in with only one announcement, so it never exercised switching. I'll rewrite the login payload to append two more entries, "B" and "C". Then I collect the live ActivityTitleCell instances ordered by index and click indices 1 and then 2, running a few frames after each click. Clicking twice matters because a single switch from index 0 would pass even with the swapped arguments. The test should then assert that exactly the last cell is selected and that the rich text shows "c", before the existing close-button check runs.